Several UI tests, including the auto-sync and first-sync ones, repeat the same eight-line routine to bring the main window online against a test FTP server with a fresh profile. The copies drift and make the tests harder to read, so each test should reach that connected state through one shared step.

Right now AutoSync_RunsOnTheWindowsThread and Sync_FirstUploadsAll_AnotherFolderDownloadsAndMerges_WrongPasswordShowsError both start the form with StartWithProfile and pull _manager out with Env.Field. They call Env.Connect with "bm"/"secret", clear bWorkOffline, call Load, switch to tab 1, call New on ctrlProjectsManager, and switch back to tab 0. The one difference is that the sync test reads ActiveProject.NodeID before returning to tab 0, not after. Moving that read after the tab switch should be harmless, since only the selected tab changes, but I should confirm that NodeID doesn't depend on which tab is showing.

I'll put the routine into a static helper next to StartWithProfile and Tabs. It returns the form and hands back the Manager through an out parameter, because both tests keep driving man afterwards: bAutoSync in one, ActiveProject in the other. The credentials stay fixed inside the helper, since both tests use the same ones. This is a pure refactor, so the existing assertions must still pass unchanged. I'll also look for other tests that repeat this sequence.